The read-settings code does not agree on the names of reader settings enum members. Some generators refer to ReadType.EndPoint, while other reader code already uses ReadType.Endpoint. Other members vary the same way, such as Kinetics and Kinetic, or TimeBased and Absorbance. The whole codebase should use one consistent set of names so it builds and every reader's supported mode/type combinations resolve to the same values.

Right now this generator builds its supported mode/type collection using ReadType.EndPoint for the Fluorescence, Luminescence and TimeResolvedFluorescence entries. The Kinetic, Spectrum and WellScan entries already use the names the rest of the code expects. Command-building code in the Flex3 readers compares against ReadType.Endpoint, so the spelling has to be the same everywhere. If it isn't, the build breaks, or two names end up meaning the same read type. I'm keeping Endpoint as the single name rather than adding an alias. An alias would leave two names for one value and invite the same drift again. The fix here is only a rename of the three EndPoint references. I'm not changing which combinations this reader supports.

The same rename goes into the common plate generator, the two absorbance/fluorescence generators, and the polarization generator that appends FluorescencePolarization pairs to the shared list. The Flex3 command code gets its related member renames: Plate, Absorbance, Kinetic, Column and Off. Those renames change some conditions from TimeBased to Absorbance and from EntirePlate to Column. Those read as the same intent only if the enum values are really the same, so that mapping needs a look. A test should assert that each generator's combination list still contains the same mode/type pairs as before.